The three time formatters (plain seconds, race time, race gap) each turn a float number of seconds into a TimeSpan by repeating the same round-to-milliseconds expression, with nothing explaining why it rounds. That makes it easy for someone to "simplify" one of them into truncation and bring back values like 29.8 seconds showing as 29.79. I want one shared, documented conversion, with no change to displayed output.

Today SecondsToString, SecondsToRaceTimeString and SecondsToRaceDiffString each build their TimeSpan with TimeSpan.FromMilliseconds(Math.Round(sec * 1000d)). The gap formatter passes Mathf.Abs(sec) first and picks the sign separately. The rounding matters because a float such as 29.8f is stored slightly below its decimal value, so truncating the milliseconds would print one unit too low. Nothing in the code says this, and the three copies could drift apart. I'll move the conversion into one small private static helper that takes a float and returns the rounded TimeSpan, with a comment giving the 29.8f case, and have all three methods call it. The gap formatter still takes the absolute value before calling it, so the helper never sees a negative gap. I'm not switching to a different TimeSpan factory, because its rounding rules might differ and would change output.

The format strings, the hour-dropping behaviour, the hundredths taken by dividing milliseconds by 10, and the rule that zero counts as negative all stay as they are. Tests should fix the current outputs. 29.8f should give "0:29.80" and "0:29.800". 83.456 should give "1:23.45". -1.5 as a gap should give "-0:01.500", and 0 should give "-0:00.000". Other callers elsewhere that do their own seconds-to-TimeSpan conversion probably need a look too.